If the player dies while no objective group is live, for example just after the previous group was cleaned up and before the next one is set, `OnPlayerDeath` tries to tag a null entity for clean-up. Death at that moment should be handled without error, and the next objective group should still come up normally.

Right now `OnPlayerDeath` checks only that `GetCurrentObjective()` is non-null and that its `WaitType` is `COMPLETE`. Then it calls `EntityManager.AddComponent<CleanUpThisFrameMarker>` on `mActiveObjectiveGroup`. The objective can still be current while the group field is already `Entity.Null`. The existing test reaches this gap: after the first group is marked for clean-up, `ActiveObjectiveGroup` equals `Entity.Null` but the system is dirty and waiting to spawn the next group. A death in that window would call `AddComponent` on `Entity.Null`, which probably throws, or at least is wrong.

I'll add an `mActiveObjectiveGroup != Entity.Null` condition to the existing guard. That is cheaper than restructuring the death handling, and it fits the doc comment, which I'm updating to say "if one is live". Non-`COMPLETE` types are tagged inside `SetActiveObjectiveGroup`, so they need no change here. For the test, I'll raise a `PlayerDeathEvent` inside that null-group window and then assert that the next group still appears after `engine.Frames(2)`.